Trimming cuts off real content in some images. A one-pixel-high horizontal line, a one-pixel-wide vertical line, a top row that reaches further right than the rows below it, and content that starts in the image's last column can all be trimmed away or clipped. The result is then smaller than the non-blank area, or misplaced. The trimmed rectangle should be exactly the bounding box of every pixel that differs from the margin colour, wherever that pixel sits, including on the edge rows and columns of that box. Users rely on trimming not to lose parts of their pictures.

SearchBlankTopLeft scans rows from the top. It starts xblankLeft at Width - 1 and walks x up to and including xblankLeft. On the first differing pixel it probably sets xblankLeft to that column and breaks. A row is treated as border, and the top moves below it, while xblankLeft still equals Width - 1. That value does double duty: it means "nothing found yet", but it is also what a difference found in the last column produces. So a row whose only content sits at x = Width - 1 is mistaken for border. I'll make the sentinel Width, one past the last column, and scan while x < xblankLeft. Then any real hit, including the last column, leaves a value below the sentinel.

SearchBlankBottomRight has the mirror fault, plus one more. xblankRight starts at blankTopLeft.X and the inner loop only visits x > xblankRight. The found left column is therefore never examined, and a row whose only difference lies in that column counts as border. That breaks a 1-pixel-wide vertical line. The outer loop also runs only while y > blankTopLeft.Y, so the top row is never scanned for the right edge. A 1-pixel-high line, or a top row wider than everything below it, comes out too narrow or too short.

I could special-case those rows, but moving the sentinels one step outside the valid range is simpler. It keeps both searches symmetric, and the comparison that decides "border row" stays a plain equality check. So xblankRight starts at blankTopLeft.X - 1, the y loop includes blankTopLeft.Y, and the border test compares against X - 1. The explanatory comments about the sentinels need to follow. How the final corners are taken from xblankLeft and xblankRight after the loops still needs a look, so that the new starting values cannot leak into a result on a fully blank image. A blank image should still come back whole.

Tests should run ExecuteTrimming on synthetic pictures and check TrimPosition and TrimSize. They should cover a filled rectangle, a blank image, a horizontal line 1 pixel high, a vertical line 1 pixel wide, a wide top row over a narrower block, and a single pixel in the last column combined with content lower down. A threshold case is also worth adding, where a faint pixel is margin at one threshold and content at zero.